MergeWith can only be called as a plain module function, with the target table passed as the first argument. Code that calls it on a DataTable, as in table.MergeWith(...), does not compile. Merging should read naturally from the table being merged into and build cleanly.

MergeWith sits in the public module DataTable_MergeWith, and its first parameter, target As Data.DataTable, is the table the merge writes into. Because it has no Extension attribute, VB does not treat it as an extension method. Only the MergeWith(target, ...) form resolves. I am marking it with Extension() and importing System.Runtime.CompilerServices at the top of the file. I could fully qualify the attribute instead, as the ForEach helper in IEnumerable_ForEach is doing, but this file has few attributes and the import keeps it readable. In other files I am also fully qualifying ConfigurationManager and partly qualifying IList as Collections.IList, probably so they no longer depend on project-level imports.

The module-style call keeps working, so existing callers need no edits. Calling through a null table still reaches the existing null check on target and throws ArgumentNullException. Call sites probably need the Fenmetia.Insight namespace in scope for the extension form to resolve; that still needs a look. A test should merge through table.MergeWith(...) and compare the MergeResult and the shifted protectIndexes with those from the module-style call.